This transaction screen still identifies its panels and grid with the old tab addresses, which are plain letters such as A, B, C and D for the header panels and LA for the body grid. They follow no pattern, and their order does not match the order of the panels on the screen. The tab addresses are moving to one naming scheme: header panels are numbered in screen order, and body grids use their own numbered prefix. This screen has to adopt that scheme. If it does not, its header fields, grid, pending lines and stock-ledger postings stop lining up with the rest of the system.

Today the screen gives every panel an address taken from `FTabs`. The first header panel uses `FTabs.A`. The "Header" group uses `B`. The "Summary" group uses `D`, and the "Products" staging group uses `C`. The body grid uses `FTabs.LA`. Each header column is built with its panel's address, so the address also travels with every field in `HeaderColsList`. The body grid's address appears again in the context-menu items. In the functionality method, `BfdList` is filtered on `LA`, and `LA` is used for the pending item and value addresses and for every tab name in the stock-ledger entry, meaning rack, barcode, input quantity and rate, as well as for `scfdB.address`.

The need is consistency with the new address scheme, which is probably defined by renaming the `FTabs` members elsewhere. The old letters don't follow panel order. Summary sits before Products in this method, yet it carries `D` while Products carries `C`. In the new scheme the header panels become numbered addresses that follow the order in which they are declared here. The first panel is zero, then Header, then Summary, then Products. The single body grid becomes the first body address. I only swap which enum member each reference points to. I keep the `.ToString()` pattern rather than writing address strings by hand, so the compiler catches any reference I miss once the old members are gone. I also keep the comparison in the `BfdList` filter tied to the same member that the grid's own `bh.address` uses, so the lookup cannot drift apart from the grid.

The most important consistency rule is inside the functionality method. The pending data and the stock-ledger entry must name exactly the address the grid was given. If even one of `PendingItemAddress`, `PendingValueAddress`, `RackIdTabName`, `BarcodeIdTabName`, `InputQtyTabName` or `RateTabName` kept the old value, that link would quietly read nothing. So every occurrence moves together. The comments that name the grid address move too, otherwise they would point readers at something that no longer exists.

Edge cases: the method still returns an empty list rather than null when no grid has the body address, and that must hold under the new name. A bigger concern is data that might store address strings. Saved layouts, persisted column settings or stored transactions keyed by "LA" or "A" would no longer match. I need to check whether anything persists these strings and whether it needs migrating. The same goes for any shared code that hard-codes the old names instead of going through `FTabs`.

Beyond this screen, the `FTabs` definition itself and every other screen or helper that refers to the old members have to change in step. That includes whatever looks up the body grid by address for the pending and stock-ledger features. I should search the project for the old member names and for the bare strings.

A test should build this screen's configuration and check the following. Every header column carries the address of the panel it was added to, and the four panels carry distinct addresses in screen order. The Products panel still has `RequiredValidation` set to false. The body grid's address equals the address used for the pending data and for all stock-ledger tab names. The functionality method returns both the pending entry and the stock-ledger entry when the grid is present, and an empty, non-null list when the grid is absent.